The string-resolution helper that our forms call for filter field names, control names, captions and status-bar text has a member name that says nothing about what it does. ProjectRecordPage and GoalProjectsPage call StringLookup.a, while GoalSelectionPage and ContactInformationForm call StringLookup.Get, so the same operation goes by two opaque names. That makes the UI setup code hard to read and review. Every call site should go through one helper whose name says what it does, and each form should still resolve exactly the same strings and behave exactly as it does now.

In ProjectRecordPage, every piece of text passes through StringLookup.a. That covers the filter field name in the criteria that load project records and the metricsGrid Name and Text. It also covers the argument to metricsGrid.f, the empty strings handed to metricsGrid.e and StatusBarHelper.SetStatusBarText, and the page's own Name. The literals are unreadable, and the method name "a" explains nothing. Other forms call the same kind of helper as StringLookup.Get, so a reader cannot tell from the names alone that these are one operation.

I am moving every caller to a single, descriptively named entry point, StringDecoder.DecodeString, and dropping the split between the two names. I considered keeping StringLookup and only renaming "a" to "Get". That would still leave a class name that hides the purpose, and the cleanup is project-wide anyway. Changing the type and the member together gives each call site one readable form. Only the callee changes. The literal arguments stay byte for byte as they are, and so do the surrounding calls such as RegisterRecordTable, RegisterDetailRecordType and the layout code. I will leave the oddly named grid members (e, f, u, t) and the chained a() accessors alone. Their meaning is unclear and renaming them is outside this task.

The call sites that pass empty strings are edge cases, and they continue to receive an empty literal. I assume the new helper returns the same value for "" that the old one did, but that needs checking rather than trusting. The filter key in the ProjectId criteria matters most. If resolution differs in any way, the page loads the wrong records or none at all.

Other files take part too: GoalSelectionPage, ContactInformationForm, GoalProjectsPage and probably more. Any remaining reference to the old helper needs a look so nothing mixes the two names. Whether to keep a forwarding shim on StringLookup depends on whether anything outside the project uses it, which I still have to check. A test should pin down that DecodeString returns the same output as the old helper for every literal these forms pass, including the empty string. It should also confirm that ProjectRecordPage still builds a filter matching the project's ProjectId.